The Crystal 11 CRAXDRT interop wrappers sit in the bare `My.Crystal11.CRAXDRT` namespace, and that namespace can collide with other code. Move the whole wrapper set under `galsazo.My.Crystal11.CRAXDRT`. Every class has to keep binding to the same COM objects and keep its existing members.

This file declares a ComImport class in `My.Crystal11.CRAXDRT`. It implements `IFieldDefinition` explicitly, so its getters are reached only through a cast. `ValueType` carries `ComAliasName("My.Crystal11.CRAXDRT.CRFieldValueType")` on the property and on its return. Those strings are fully qualified type names. Changing the namespace declaration alone would leave them pointing at a namespace that no longer exists. So I change the namespace and both alias strings together to the `galsazo.` form. I keep the Guids and member signatures unchanged, so COM binding should be unaffected.

The same edit has to go into every file in the wrapper set. That covers the sibling field-definition classes, `DatabaseFieldDefinitionClass`, `SectionClass` (including its `ComSourceInterfaces` string and the alias on `AddUnboundFieldObject`'s parameter) and `SectionsClass`. Any caller with a `using` for the old namespace probably needs updating too. A test should build the assembly and check that every string naming a type in this assembly carries the new prefix. It should also check that `((IFieldDefinition)field).ValueType` still resolves.